The dummy camera hands out the same byte array in every frame, so a frame kept from earlier is overwritten when the next one is generated. It also never reports a maximum sensor size. Each frame should keep its own pixels, and full-sensor bounds should be known, so ROI and tests behave as they do with real cameras.

Right now the dummy camera keeps one reusable buffer, `data`, and makes a new one only when Width * Height changes. That same array goes straight into each CameraFrame.Data. So a caller that holds several frames, like a test collecting a few frames in a row, ends up with all of them pointing at one buffer that keeps changing under it. I keep the buffer and return a clone of it per frame, which still allocates a fresh array for every frame. I also update the comment about the buffer so it matches.

The dummy also sets Width and Height to 600×400 but never sets MaxWidth or MaxHeight. The shared SetRoi decides whether an ROI is enabled by comparing RoiSettings against MaxWidth and MaxHeight, so those need to match the full frame. The namespace import moves from EvmeVia.Cameras.Common to EvmeVia.Cameras to go with the reorganised base types. Tests should check that two acquired frames hold different arrays, and that resetting the ROI to 0..600 by 0..400 makes it count as disabled.